The end-to-end test for the gang activity still skips the player's path in three places. It starts the boss fight by calling the activity manager directly, it opens the damage ranking by loading the prefab by hand, and it wires the assist panel's gang toggle itself before setting its value. Because of this, a broken fight button, an unanswered hot-spring prompt, a dead ranking button or an unwired toggle would all go unnoticed. The test should reach each of these screens with the clicks a player makes, so that the test proves the real flow works.

Today the test opens the gang activity panel from the gang panel and clicks `enterBtn`. It then sets `FightingCharacter` on the activity manager and calls `StartGangActivity()`, asserting `Success`. No part of the screen that actually launches the fight is touched. After the battle it instantiates `DamageRankingPanel` from Resources and opens its `OpenClosePanel` by hand. The test's own comment admits the ranking's button lives on the activity screen. Later, on MeiLan's assist characters panel, it adds `ShowGangAssistCharacterList` to `gangToggle.onChange` itself and then flips `value`. So the test proves the managers work, but not that the screens reach them.

For the fight, I set `FightingCharacter` before clicking enter rather than after. The preparation screen that opens is probably built from that character, so setting it afterwards would risk an empty or stale panel. After the click I wait for a `SingleBattlePanel` to exist and be opened. I read the gold at that point, as before, and then click its `fightBtn` child. The fight button then asks about the hot spring, so I wait for an `AlertMessage` and answer with `btnNoChoice`. She fights without the buff, which keeps the battle and the later damage numbers as the test already expects. If that alert is not answered, the fight never starts, and the wait for a single live enemy would time out.

For the ranking, I reopen the activity panel through `OpenFromGangPanel` once the main panel is back. I click its `rankingBtn` and take the `DamageRankingPanel` from the activity panel's children, including inactive ones, since it is probably a hidden child until opened. Then I assert that it is opened. The rest of that check stays as it is: the first row names MeiLan, and her damage matches the manager's record.

For the assist panel, I drop the manual `EventDelegate.Add` and just click `gangToggle`. This only works if the panel itself connects the toggle to the gang list. The old comment about wiring it "as in the panel's scene" suggests that may not hold for the instance the UI manager opens, so I still need to check that the wiring is there. Likewise, I should confirm that `TestGame.Click` handles a toggle and a bare `Transform` from `transform.Find`, not only a button component. The other suites are moving the same way: chat sends with `sendMsgBtn`, the CD key goes through the activity panel's screen, and screens open through their `SystemButton`. That suggests clicking a found transform is already expected to work.

I prefer this to keeping direct calls alongside a few extra clicks. The purpose of these tests is to fail when a button, a prompt or a wiring breaks, and calling the manager hides exactly those failures.

The assertions should still pin the outcomes that matter. Exactly one live enemy appears after the fight is started from the preparation screen. The ranking opened from its button shows MeiLan first with the boss's whole HP as her damage. After the toggle click, the gang tab lists LinFeng's assist character.